Several client methods in the goods (towary) controller declare return types that do not match what the server actually sends back. CenyIndywidualne, CharakterystykiKlientow and JednostkiAlternatywne return a paged record list, yet they are typed as a plain list wrapper. GrupyCen and GrupyTowarow return a bare array, yet they are typed as a wrapper object. Because of this, callers either fail to deserialize the responses or lose the paging information. Each of these methods needs to expose the response shape the API really returns, so that results come through intact.

In this controller every endpoint is a pair of thin overloads. One takes a DTO and a requestId and passes null for the cancellation token. The other takes an optional requestId and an optional CancellationToken. Both forward to Call<T> with the endpoint name. The type argument T is what decides how the response body is deserialized. The declared return type just mirrors it. Ceny and Lista already use ListaRekordowDTO<T>, which shows how paged record results are meant to be typed here.

The problem is that five endpoints use ListaDTO<T> where the server's payload has a different shape. CenyIndywidualne, CharakterystykiKlientow and JednostkiAlternatywne are per-record queries. Their results are paged the same way Ceny's are, so they belong in ListaRekordowDTO<T>. GrupyCen and GrupyTowarow are small lookup lists, price groups and goods groups. For these the API probably returns a raw JSON array, so a wrapper type can't bind to it. The fix there is GrupaCenDTO[] and GrupaTowarowDTO[], matching how other methods in the client already return arrays such as UtworzonyRekordDTO[].

I considered leaving ListaDTO in place and adapting the deserializer instead. That would mean guessing the shape at runtime, and it would hide real contract mismatches. The cleaner route is to type each method exactly as its endpoint responds. That fits how the rest of the client works: Call<T> carries no shape logic, and the type argument is the contract. So I change only the type argument and the matching return type in both overloads of each method. The endpoint names, the parameters and the null-versus-token forwarding all stay as they are.

Both overloads of each pair have to change together. If the return types differ between them, the code still compiles, but the two call paths would deserialize differently. The same kind of correction is happening in sibling controllers. LimityTowarow and Uczestnicy move to ListaRekordowDTO. FormyPlatnosci and Jednostki move to arrays. Dokument and Zdarzenie Lista move to dedicated list DTOs. I should make sure I don't reuse ListaRekordowDTO blindly where an endpoint returns something more specific. For the five methods here, ListaRekordowDTO and plain arrays look right, but the endpoint documentation still needs a look to confirm it.

This is a breaking change to the public signatures. Any caller that read ListaDTO-specific members from these results has to be updated. Array results now mean callers iterate directly or use Length. ListaRekordowDTO callers use whatever record and paging members that type exposes. Usages elsewhere in the solution, including samples and tests, still need to be checked so they compile against the new types.

Tests should pin down the deserialization per endpoint. A stubbed paged-records response for CenyIndywidualne, CharakterystykiKlientow and JednostkiAlternatywne should populate ListaRekordowDTO with its items and paging data intact. A stubbed top-level array for GrupyCen and GrupyTowarow should yield arrays of the right length and contents. An empty array should give an empty result rather than null or an exception. Both overloads should be exercised, including a supplied cancellation token, to confirm that they stay in lockstep.